The auto-detour targeting code in PlayerController has misleading local names that make it hard to read and easy to break. One value called a distance is really the enemy's x coordinate. The player's own x is named as if it were a wall. A cryptic "distToD" holds the distance to the candidate being scored. I want these locals renamed to say what they hold, with no change at all to targeting behaviour. Maintainers tuning the detour logic should not have to decode what each value means.

There are two loops. The candidate-gathering loop skips dead, inactive, primary, Slow and Boss enemies. It stores `e.transform.position.x` in a local called `dist`, then compares it against `enemyTargetEdgeDistance` and against each sorted candidate's x during insertion. Nothing about it is a distance; it is a position, and the name invites someone to treat it as a magnitude or swap in a real distance computation. Calling it `enemyX` matches what it is and sits naturally next to the `.x` comparisons in the insertion loop.

The scoring loop has the same kind of problem. `wallX` is just `transform.position.x`, the player's x, used to build `maxAllowedDetourX` with the 3.5 offset. The comment already says "our position + 3.5", so `playerX` agrees with it. `distToD` is the Vector2 distance from the player to the current candidate. It feeds the 12f cutoff, the `peelX` half-distance offset, and the `bestScore` comparison, which the comment describes as "Distance from us". `distToCandidate` reads plainly. I'm keeping `bestScore`, `primaryX` and `peelX` as they are, since they already describe their roles well enough.

This is a pure rename of method-local variables, so no other file or caller is affected. Every use of each local has to be renamed together so the two loops compile and behave exactly as before. No test should change outcome. If there is coverage of detour selection, it should still pick the same enemy for the same setup. Useful checks are the 12f boundary, the cap at the player's x plus 3.5, and the rule that `peelX` must stay below `primaryX`.